The print-preview test cannot run on a machine with no printer. The preview's page painting opens one error box after another, so the test never gets to check the protocol and chart pages. It should pass on a printerless build or CI machine.

Right now the dialog-answering hook calls Application.DoEvents before returning Cancel. The idea is that the preview paints, and so builds its pages, while the dialog is up. Under Mono, though, that painting needs a printer. Without one it raises error box after error box, and each of those goes back through the same hook that pumps messages again. The test stalls instead of moving on to the print step.

I'll make the hook just return Cancel, with no DoEvents. After PrintPreviewMenuItem_Click I'll put on the form's printDoc the state Mono's preview leaves behind once it has painted: a PrintControllerWithStatusDialog wrapping a PreviewPrintController. The next PrintFileMenuItem_Click then runs against the same controller it would have after a real preview. The existing assertions stay as they are and still have to hold: a "Page 1"/"Close" dialog and a "Print: Print" dialog were both seen. A comment will explain why the controller is set by hand.